The game-over screen code is hard to read. Its locals have meaningless names like obj2, obj3, tmp, pow, kyori and curtainin. Every dialog and curtain is spawned through a throwaway prefab variable before the instance gets its own. The CloseManager lookup compares against default(GameObject) rather than null. The equipment screen has the same habits. I want this code cleaned up so that each name says what it holds and the spawn sites read in one step. The goal is easier maintenance, and the behaviour players see on game over must not change at all.

The game-over component works out how many whole minutes have passed since playData.lastgameover. It adds days times 24 to hours, multiplies by 60 and adds minutes. It then compares that count with gameManager.moviewait to decide whether the movie option is offered. That count lives in a variable called kyori, which doesn't say it is minutes. The logic itself is fine, so I only want to rename it to something like passedminutes and leave the arithmetic and the >= comparison exactly as they are.

In Update, while no dialog is open, it finds "CloseManager" and calls close() on it. The check is obj2 != default(GameObject). For a reference type, default is null, so comparing against null means the same thing and says it plainly. It also goes through the same UnityEngine.Object equality operator as before, so a destroyed object is still treated as missing. The shrink animation reads the backimage localScale into tmp and subtracts pow from x and y. It clamps to this.size and then sets isend and activates the logo. I'll rename these to scale and shrink. The control flow stays the same: the > guard, the < clamp, and the <= check that ends the animation.

The largest cleanup is the spawn pattern, which repeats in gohome, actiongohome, setmovie, showad, adsuccess_gameover, adskip_gameover and adfail_gameover. Each one loads a prefab into a local, instantiates it into obj2 or obj3, and then calls init on a component. I'll fold the Resources.Load cast straight into Instantiate and call the results dialog and curtain. Every init call keeps its exact arguments: the "YESNO"/"OKONLY" mode, the localized keys moviecomment2, moviecomment3, errormovie0 and errormovie2, the callback names actiongohome, startmovie and actionmove, the "Going home ..." text, Color.black and the 1f duration. The two ad-failure paths still spawn both a dialog and a curtain, in the same order.

One option is a small helper that builds the dialog or curtain. I'm holding back from that. The same inline pattern shows up in other UI classes, such as the equipment screen, so a helper that lives in only this file would be inconsistent. A shared utility is a wider change than a naming cleanup should be. Keeping each spawn as two readable lines is enough for now. The same goes for startmovie and actionmove: they copy gameManager.mainManager into a local only to call GetComponent once, so I'll chain the call directly.

The equipment screen gets the same treatment so the codebase stays consistent. In equip, the UIItem prefab fetched from the dungeonManager is passed straight into gameManager.setUI. The boolean result of init("EQUIP", …) is tested directly instead of being stored in flag. The "noitem" and "noskill" error dialogs use the dialog name. The skill path passes UISkill straight into setUI. The order of sound effects and deleteUI or delete calls stays put.

This is meant to change no behaviour, so a test should pin down what players see. If the minutes since the last game over equal moviewait exactly, the movie text should appear, and one minute fewer should not show it. A game-over without the movie should still start the curtain and call actionmove. The ad skip and ad fail paths should still show their error dialog and then go home. The backimage should still stop exactly at size and reveal the logo. I'll also check that the game builds, because the string callback names passed to UIDialog and curtainManager probably depend on the method names staying unchanged, and they do.